The range-order checks on show records are leaving the objects' contract. The `Validate` override that refused a participation criterion with minimum age above maximum age, or with the same problem on age at first calving, is being removed.

The section tests still assert the old behaviour in three places:
- The section edit screen gives a warning when the minimum age is above the maximum.
- A section is refused when its minimum lactation number is above its maximum.
- Moving the first group up, or the last group down, leaves the order unchanged.

The suite should describe only the behaviour that stays, so it guards what is really promised and nothing more.

Three places in the section tests assert behaviour that is going away. The edit scenario opens the "Génisses" section by double-clicking row 0 and enters 24 as `txtNum_AgeMinimum`. It clicks `Btn_Modifier_Section`, expects a single message starting with "Warning|", and only then enters 6 and saves, checking that "6-18 2" is stored. `GroupsAndSectionsAreValidated` expects a `Section` with `NumeroLactationMinimum` 3 and `NumeroLactationMaximum` 2 to fail `Validate`, and it counts three messages. `MovingPastTheEndsChangesNothing` builds two groups and calls `MoveItem` up on the first and down on the second. It then checks that both memory and the database still read "Montbéliardes1,Holstein2".

The cause is the scope decision about ordering checks, which also removes the participation-criterion `Validate`. I could rewrite these assertions to expect reversed bounds to be accepted. I won't, because that would write the looser behaviour into the suite as a promise. I'll drop the out-of-order steps instead. The edit scenario keeps its happy path: it reopens row 0, sets 6 and checks the stored "6-18 2". The validation test keeps the blank-title `Groupe` and the empty-description `Section`, both refused. It adds a `Section` with only a description that must validate. The message count becomes two, one for each refusal. The moving test goes completely. I still need to check whether `MoveItem` keeps its own guard at the ends, since nothing else pins that any more.

Alongside this, the shared helpers (`NewShow`, `NewGroup`, `NewSection`, `NewAnimal`) and several inline inserts pass values to `DbScalar` as `@p0`… arguments instead of concatenating them into the SQL. `NewShow` now parses the date with the invariant culture and takes the year from the parsed date. `NewAnimal` passes a possibly empty `Integer?` section. I should confirm that `DbScalar` turns that into NULL, as the old "NULL" text did.